The settings helpers cache several lookup tables on static fields of ClinicSettings, but the fields have short, meaningless names (rrx, rrz, rsb, rsc). Anyone reading the loaders and getters has to trace which query fills which field before they can tell, for example, that the record and server getters all read the system coordinate table. The doc comments repeat those opaque names too. I want these cached-table fields to carry names that say which master table they hold, and their comments to match. The logic, loading rules and return values must stay exactly as they are.

Each cached table in this file is a static DataTable on ClinicSettings. LoadNdTable fills rrx from MST_ND. LoadReserveLabel fills rrz from MST_RESERVE_LABEL ordered by LAVEL. LoadSysCoordinate fills rsb from MST_SYS_COORDINATE, and LoadDeadLost fills rsc from MST_DEAD_LOST. The getters then read these fields. GetReserveLabelTable and the reserve-label colour getter load rrz if it is null. GetRecord4Settings loads rsb itself if it is null. GetDeadComment and GetLostComment load rsc when needed. The remaining GetRecordN and GetServer methods call Select on rsb directly.

The trouble is readability. The field names say nothing about their contents, so the connection between a loader and its readers only shows up by matching field names by hand. The comments make it worse, since they also talk about "ClinicSettings.rsb" and the like. The neighbouring code is being tidied the same way: the blood evaluation, insurance and system colour tables are getting descriptive dt-prefixed names, and some helper methods are being given readable names. So I want to follow that convention. rrx becomes dtNd, rrz becomes dtReserveLabel, rsb becomes dtSysCoordinate, and rsc becomes dtDeadLost. Each name comes from the master table constant its loader queries.

I am keeping this strictly to renaming. The code has rough spots I could be tempted to fix in the same pass. Most rsb getters throw if LoadSysCoordinate has not run, while GetRecord4Settings quietly loads it. GetDeadComment assigns an empty table before filling it. The getters index Select(...)[0] with no check. Changing any of that would alter behaviour, and it belongs in its own piece of work where it can be reviewed on its merits. Mixing it in would hide real changes inside a mechanical one. For the same reason I leave the query text alone, including the value returned by global::g.kk.ypv(), whose meaning is unclear to me. The "LAVEL" column name and the "NO=n" filters stay as they are too.

The other edits follow from the renames. The field declarations on ClinicSettings have to be renamed. Every reference in other files needs a look as well, because these are internal statics and any form or module may read them directly. A project-wide search for each old name is the way to catch those. Since they are referenced directly in compiled code, a missed reference fails to compile rather than failing at runtime, which helps. Anything that reaches these members through reflection or by string name would not be caught that way. I doubt such code exists, but it is worth a search. The doc comments in this file that name the fields need the new names so they stay accurate.

I also need to watch the null-check and load pairs. In GetRecord4Settings, GetDeadComment and GetLostComment, the null test, the assignment, the Fill and the final read must all use the same renamed field, as must the null test and the read in the reserve-label getters. If one is left on an old name or points at the wrong table, the lazy-load guard can quietly stop working.

For tests, the main requirement is that the build succeeds and behaviour is unchanged. GetReserveLabelTable should load once when the cache is empty and return the same table afterwards. GetRecord4Settings should still return its three strings when LoadSysCoordinate has not been called. GetDeadComment and GetLostComment should still read the first row's COMMENT_DEAD and COMMENT_LOST, loading the table when it is null.